The reward dress-up screen's video button does nothing today: PlayVideoAds is empty, so watching an ad never unlocks an item. Tapping it should show the reward-ads popup, play the video, and unlock the chosen item once the ad network reports completion. Tests should cover this full path, not just a direct call to the completion handler.

Today the shared test base only offers scene helpers such as Obj, Tap and Playing. The reward-ads setup lives privately in PluginTests: Manager builds a tagged RewardAdsManager with video and no-video popups and a block screen, all hidden. Next to it sit F, which reads a non-public instance field by reflection, and Raise, which invokes a network's Action<string> backing delegate. Once PlayVideoAds sets RewardAdsManager.Instance.OnVideoComplete and calls RewardVideoPlay, the dress-up test in TopPanelTests needs that same manager. It also has to fire the Heyzap completion event. So I am moving F, Raise and Manager into the base class as protected static members and deleting the private copies in PluginTests. Set stays in PluginTests because only it uses Set. Copying the helpers again would let the two copies drift apart.

The base file needs System for Action and System.Reflection for BindingFlags. Raise uses ?.Invoke, so an event with no subscribers is a no-op instead of a throw. The test should pin down the whole path. After UnlockReward(second) and PlayVideoAds, the item stays visible and the no-video popup is showing. Then CloseAndPlayAdVideo runs and Raise fires OnRewardedVideoAdResultComplete with "default". At that point Hat1 is saved, the button is hidden, and the next item can be dragged. The Heyzap handler probably persists across tests, so the test clears OnVideoComplete afterward.